The controls in LCD_Display.Controls use the literal -100 as a "not yet recorded" marker for initial position and size. The same number is repeated in field initialisers and in the checks that test for it, in several controls. This control should use a single shared, named value, so the sentinel's meaning is clear and it can't drift between places. Behaviour must stay exactly the same.

Right now this control starts m_initial_position and m_initial_size at (-100, -100). The position setter stores the first Location it gets only while both X and Y are still -100. The InitialSize getter copies this.Size the first time it is read, but only while Width and Height are both -100. The magic number shows up eight times here, and the other controls in the namespace repeat the same pattern. If someone changes it in one spot and misses the matching check, the "first assignment wins" logic breaks without any warning. I'm moving to the project's shared Constants class and using DEFAULT_INITIAL_POSITION_X_AND_Y for position and DEFAULT_INITIAL_SIZE_W_AND_H for size. That is the pattern the sibling controls and the configuration loader are switching to, which is why I'm not adding a private const per class. Keeping position and size as separate names, even though they share a value today, lets them differ later.

The edge case stays the same. A control actually placed at (-100, -100) still counts as "not recorded", so a later assignment overwrites it. The existing comment about that still holds. I need to confirm that Constants defines both names as -100 and that this file can see it. Tests should check that the first position assignment is kept and later ones are ignored. They should also check that InitialSize captures Size on first read and then stays fixed.